On the building reviews list, the review grid's own event does not behave like the record button. Posting it should keep the list up without an error message when nothing is selected. With one review selected, it should open that review for recording. With several selected, it should open them as a group, so one result applies to all of them. Reviewers expect to act straight from the grid, the same way the map already lets them assign the reviews checked on it.

The test helper `OpenReview` does everything in one go. It opens the list, inserts open structural reviews assigned to JSMITH, searches by reviewer, then posts `button3` with the first key's row as `gBldgReviews$sel`. That covers only the button path. I also want to drive the grid event `gBldgReviews$list` against the same searched list. So I am splitting the helper. `ListWith` opens, inserts and searches, and returns the session. `OpenReview` builds on it and records the first key. A small `Row` helper maps a review key to its grid index through `Keys`. The grid's row order is not something I should assume, so looking up the index is more robust than hard-coding positions. `OpenReview` still indexes `keys[0]`, so it needs at least one key. `ListWith()` with no keys is fine: it just re-searches rows already inserted.

On the page side, the handler for the grid event probably needs to share the selection logic `button3` uses. With no selection it should stay quiet. With one selection it should record that review. With several, it should record them as a group. I still need to look at how the page handles `gBldgReviews$list` today and how the group-recording path works, so that both entry points end in the same place.

The test should pin three things. First, a bare grid post still lists review 60 and shows no `class="message"`. Second, selecting row 61 alone fills `ebReviewNo` with 61. Third, selecting 60 and 61 joined by a newline, then saving with `ebRevResult` set to AP, marks exactly two T6 reviews with result AP. That last check proves the save reaches every selected review, not just the first.